Once a saved purchase order has been edited and saved from its window, it stays marked as being in edit. Editing it again or deleting it afterwards is then blocked. After an edit is saved, the voucher should be free to be edited or deleted again.

In the form's save path, an update that succeeds records the user action with ZenbeVia.General.SaveUserActions. It then prints if chkPrintAfterSave is checked and clears the controls. btnEdit_Click puts an edit mark on the voucher when editing starts, and nothing in this success branch takes it off. So the record stays flagged as in edit, and later edits or deletes of that voucher are probably refused. The fix is to clear the mark right after logging the update. I do that by calling InventoryTransactionMaster.UpdateTransactionEditMode with TType set to VOUCHERTYPE, InvTransactionMasterID set to InvTransMasterID and an empty EditRemarks. I do it there and not in ClearControls, which likely also runs when nothing was edited.

I still need to check that an empty EditRemarks really counts as "not in edit" in that routine. I also need to check that InvTransMasterID still holds the reopened voucher's id at that point, not the id coming back from the save. A test should reopen an order by its number, edit the quantity and save it. It should then find the order with the new total, reopen it and see Edit offered, and finally delete it from the window.